On Android and iOS the local protobuf config tables load asynchronously. If the server sync finishes first, the late local load replaces the server's table with the older bundled one. Once the server table has arrived, it should stay authoritative for every config helper.

Today `loadBytesOnAndroidOrIOS` assigns `localArray` unconditionally in its success callback. According to the existing comment, `localDic` stays as it was, and `GetById` answers from `localDic` when it is set, otherwise it scans the list. On mobile the bytes arrive later than on other platforms, so `syncServerConfig` can run first. The late callback then swaps `localArray` back to bundled data while `localDic` still holds the server rows. Lookups by id and walks over the array then disagree, and the array is stale.

I will guard the assignment on `localDic == null`. A non-null `localDic` is the sign that the server table has already landed, and I would rather keep it than rebuild the dictionary from local rows. I should still check where else `localDic` gets assigned, so that something other than the sync cannot suppress the local load. The error callback keeps its current behaviour and only logs. The outdated comments go, and every helper with this pattern gets the same guard.

A test should pin down two cases. First, with a sync that has already run, a later bytes load leaves the server array in place. Second, with no sync, the bytes load still fills `localArray`.